The material-template code needs to compile and read correctly against node types being typed values rather than raw integers. Comparisons of a node's type against the reference node kind should work directly on the enum. The local that holds the cloned material's name is misleadingly called a "state hash code" and should say what it holds, so the matching rule with the clone naming is obvious.

Right now, when a node is checked for being a reference, the code casts NodeType.NODE_REFERENCE to int before comparing it with node.getType(). This happens in two places, the id-reporting traversal and the assignment traversal that calls assign_node_reference. Other files are changing alongside this one, probably so that getType() returns NodeType directly. If so, the int cast turns into a mismatched comparison or a compile error, and the natural fix is to compare enum to enum. Keeping the cast and converting getType() back to int would work against the typed API, so I'm not doing that. Both call sites need the same edit. I should also search for other (int)NodeType comparisons in the project, since there are probably more.

While I'm here, the local built from material, an underscore, and hash_code is called state_hash_code. It is really the name of the clone that ApplyTemplateMaterial creates, and the comment above it already says so. Renaming it to clone_name makes the findMaterial lookup and the AssignNode call self-explanatory. The rename must not alter the string format, because the lookup depends on matching the clone's name exactly. A test should confirm that a reference node still takes the reference branch, and that restoring a template finds the clone by that same name.